The task lookup tables keyed by ID are moving from an untyped hashtable to a strongly typed dictionary of tasks, so readers no longer need casts and wrong-type entries are caught at compile time. The subproject merge code still uses the old hashtable-style membership check on the ID table and no longer builds. It needs to build again and renumber and merge subproject tasks exactly as before.

In both subproject merge routines, the code walks m_allTasks and gives each task a new ID of i + parentFileTaskPlusOneID. It then stores the task in TasksIDs, replacing any entry already under that ID or adding a new one. It does the same for each inserted newTask, which is also added to TasksUniqueIDs. The membership test is TasksIDs.Contains(id). That is the key check on a Hashtable. On a generic Dictionary there is no public Contains that takes a key, so once TasksIDs is declared as a typed dictionary, these four call sites break. The fix is ContainsKey, which keeps the same meaning: true when the key is present.

I could drop the if/else and just assign through the indexer, since a Dictionary indexer set adds or replaces. But keeping the branches as they are limits the change to a mechanical swap. That is easier to review. One behaviour gap still needs a look elsewhere. A Hashtable indexer read returns null for a missing key, while a Dictionary read throws. Any reader that relies on getting null probably needs TryGetValue. A test should merge a subproject whose renumbered IDs collide with existing entries. It should check that TasksIDs then maps each ID to the last task given that ID, and that TasksUniqueIDs holds each inserted task.